The view models expose public names with spelling mistakes. Examples are the sign-in page's ForegotPassword command, NavigateToGoole, ImageCroped and the VerficationModel type. These names are visible to XAML bindings and to other code, so the typos spread and make the API harder to find and read. They should be spelled correctly without any change in behaviour.

In the sign-in view model, the lazily created command that navigates to Pinn2RequestResetPasswordPageVm is stored in the field _foregotPassword and exposed as ForegotPassword. The signup view model uses the same misspelling, so I'll fix both together and the names stay consistent. The command body, the null-coalescing lazy creation and the navigation target all stay as they are. The only thing that changes is the identifier. Other typos are being fixed at the same time: NavigateToGoole, ImageCroped and the VerficationModel type that VerifyEmail uses.

The risk is in places the compiler cannot check. XAML bindings that refer to "ForegotPassword" or "NavigateToGoole" by string will fail silently at runtime. So I need to search the XAML and any reflection-based lookups for the old names and update them too. The VerficationModel class definition and its usages in the backend also need the rename. I could keep obsolete aliases, but a clean rename is simpler. A test or manual check should confirm that tapping "forgot password" still opens the reset page.